Several test classes reach into each other for shared helpers. The order-sending tests call LegacyLoginTests for proxy setup and frame-running, and the shell tests call ShellRecordTests for the same sort of thing. Each class keeps its own copy with slight differences. For example, the proxy helper here does not reset the proxy that WebClient caches, so a later test may still talk to an earlier test's server. The shared setup should live in one neutral place that every test class uses.

In this file the order tests that send through the CC save button call LegacyLoginTests.RunUntil to wait for the order to reach SendSuccess, or for HTTP to go idle. In their finally blocks they call LegacyLoginTests.UseProxy(null). That helper sets HTTP_PROXY and HttpClient.DefaultProxy and drops BestHTTP's cached client. It never touches WebRequest.DefaultWebProxy, so WebClient users keep whatever proxy they read first. The shell tests have their own UseProxy and RunUntil on ShellRecordTests. Tying one test class to another's internals is brittle, and the two copies are already drifting apart.

My plan is to move the proxy setup, the frame loop, the resources path and the dealer login into one internal static TestHost class. Its UseProxy also sets WebRequest.DefaultWebProxy. Here I only repoint the calls: each LegacyLoginTests.RunUntil becomes TestHost.RunUntil and each LegacyLoginTests.UseProxy becomes TestHost.UseProxy. The waits, assertions and finally-block restores stay as they are. I keep the plain RunUntil for these legacy tests and leave RunAppUntil to the shell tests. The shell loop probably ticks differently, so I should check it before using either one anywhere else.

LegacyLoginTests loses its helpers and its System.Net using, and it calls TestHost itself. The shell tests switch over the same way. Any other callers of the old helpers have to be found and updated, or the build breaks. For tests, the send-success and account-expired cases must still pass. Running them after a test that points at a different server will show that the proxy is truly reset each time.